The Excel topic reader uses local names that make it hard to follow. There is a PascalCase local called `Worksheet` that looks like a type or property, a misspelled `nummber`, throwaway names like `infoo`, `temp` and `temp2`, and a `match2`/`match3` beside a `match` that already exists. Sibling converters and the form code have the same problem. I want descriptive, consistently cased local names so the parsing logic reads clearly. Conversion results must not change at all, because users rely on the current output of existing spreadsheets.

The reader finds the topics sheet with `GetWorksheet(@"(T|t)[emat]")` and stores it in a local called `Worksheet`. It builds `_columnsAddress` from that sheet. Then it walks rows from 2 until it reaches a row whose first four cells are all null, and it hands each mapped cell's text to `AddTopicAttribute`. The logic is fine. The names are the problem. `Worksheet` is PascalCase, so at a glance it looks like a member or the `ExcelWorksheet` type. The info reader builds the address of the cell to the right of a label in `infoo`. The author merge splits the existing and incoming lists into `temp` and `temp2`. None of these names says what the value is.

Inside `AddTopicAttribute`, the "Nr_tematu" branch assigns `match` without declaring it, so `match` is already declared earlier in the method. Even so, "Nr_porzadkowy_lekcji" declares a separate `match2` and "Semestr" declares `match3`. Switch sections in C# share one declaration space, which is probably why the extra names appeared. Reusing the existing `match` is the cleaner fix. Renaming each branch's variable to something else would only add more locals. Every branch that uses `match` assigns it from `Regex.Match` before reading `Success` or `Value`. No branch can see a stale value from another case. The early `return` when `topic.Godziny > 0` also comes before any use. I still need to confirm that `match` is declared with the `Match` type where it is introduced. If it is a `var` from `Regex.Match`, that holds.

The other names get plain descriptive replacements. `Worksheet` becomes `worksheet`. `nummber` becomes `number`. `infoo` becomes `valueAddress`, since it holds the address of the value cell next to the matched label. `temp` and `temp2` become `existingAuthors` and `newAuthors`. The shared switch scope matters for `number` too. I have to check that no other section of that switch already declares `number`, or the build breaks. `nr` and `hours` stay as they are. `hours` sits inside an `else` block, so it does not collide with anything at switch level.

This is a rename only, so I deliberately leave the behaviour alone. That includes the quirks the comments describe: the loose sheet-name pattern, the stop at the first blank row, the single-letter column step in the info reader, and the untrimmed author comparison. Fixing any of them would change output for existing files. That belongs in its own change, where it can be tested on its own.

The same cleanup should cover the sibling code so the naming stays consistent. In the Word topic reader, `_requiredColumns` looks like a field but is a local, so it becomes `requiredColumns`. `tmp` becomes `topic`, `js` becomes `match`, and `leni` becomes `hours`. In the INI builder, `bbbb` becomes `pathSegments`. On the form, `saveFileDialog1` becomes `saveFileDialog`. Each of these is local to one method. I should still search for any other uses before renaming.

The project must build cleanly, and converting a set of known spreadsheets must give byte-identical XML before and after. Focused tests should pin down the paths touched here:
- a "3-5" lesson range in Nr_porzadkowy_lekcji gives three hours when Godziny is not already positive;
- a lone number gives one hour;
- Nr_tematu pulls the first digit run, or 0;
- Semestr takes Arabic digits first and then falls back to a Roman numeral;
- the author merge keeps its current de-duplication on overlapping, comma-separated names.